RemoveZeroLengthSegments can delete a real stretch of a polyline when it is made of many small steps. Each step is under the tolerance, so every one is dropped, even though together they cover much more than the tolerance. Points should only be dropped when they lie within tolerance of the geometry that is kept.

Right now the loop seeds a temp list with coords[0] and then keeps coords[i] only when coords[i-1].DistanceTo(coords[i]) exceeds the tolerance. The comparison uses the raw previous point, not the last point kept. With points at 0, 0.4, 0.8 and 1.2 and a tolerance of 0.5, every step fails the test and only the start point survives. A 1.2-long run disappears. The fix is to compare against temp[temp.Count - 1] so that the gap builds up until it passes the tolerance. I'll also rewrite the summary comment, which currently describes the old behaviour as intended.

The first point is always kept, and the empty-polyline throw from coords[0] stays. The last point can still be dropped if it sits within tolerance of a kept point. In the steps example 0.8 is kept and 1.2 is not. A test should pin that four-point case at tolerance 0.5 to two points. The existing noisy case should still give three.